When a user tries to enter a bracket tournament whose entry fee they cannot afford, the entry is never answered. The caller waits forever instead of being told the entry failed. The wanted behaviour is that such an entry reports failure, charges nothing and shows the not-enough-currency dialog. A test should hold this in place.

Today, TelbetoStorageManager's currency-delta path stores a callback in SavedApplyCurrencyDeltaCallback. When the delta fails, that callback is never called. The comment even says a suppressed failure skips it. So StartSinglePlayerTournament, which probably charges the entry fee through this path, never completes its done callback when the user is short of funds. I want the callback to receive false on any termination of the ApplyCurrencyDeltaAction. I'll hook OnTerminate and clear the saved callback before invoking it, so it can fire only once. I'll also hide the network progress popup there. That covers both the suppressed and the dialog case in one spot, instead of patching each branch.

I'm also tightening NicknameFailureCallback so it forwards only when success is false. The test sets soft currency to one below T_ROOKIE_CUP's EntryFeeAmount. It asserts the answer is false and that the balance is unchanged, closes DialogNotEnoughCurrency, then restores the currencies.